When a user declines to keep a post-conversion "open with" application that is no longer usable and the app falls back to the system default application, the fallback is handled by three separate copies of settings-saving code. These copies can drift from what the radio button's own Click handler does. I want the fallback to persist the choice exactly as a user click on the system-default option would, in every place it happens.

In three places the code prompts the user, returns on No, and otherwise switches to the system default application. Those places are one earlier block, the drop path and a later path that calls ConvertFiles. Each one builds its own FenleLioSettingsUtilities, sets _applicationPreferences.OpenWithApplicationType to SystemDefaultApplication, saves to disk, and then sets rbSystemDefaultApplication.IsChecked to true. The first block's comment gives the reason: the Click handler that saves the choice does not fire when IsChecked is set from code. So the save logic is copied out of rbSystemDefaultApplication_Click by hand. If that handler does anything more, or changes later, the three copies silently differ.

I plan to call rbSystemDefaultApplication_Click(rbSystemDefaultApplication, null) directly in place of each copy, then set IsChecked as before. I prefer this to raising a routed click event or pulling the save into a helper. A direct call keeps one source of truth and does not depend on WPF event plumbing. Passing null for the event args is acceptable only if the handler never reads them. I still need to check that, and confirm the handler does not depend on IsChecked already being true. It is called before the checkbox state changes, so anything it reads from the UI must not assume the new state.

A test should cover each of the three paths: answering No leaves the preference unchanged, and answering Yes ends with OpenWithApplicationType saved as SystemDefaultApplication and the radio button checked. The result should match what a real click on the button produces.